Adding a service to an existing property registration request fails when the request already has a service and a construction with a valuation price. Opening the request in update mode and entering a second service in the services grid should save it alongside the first. The form should also show the existing service's demerit factor as a number, such as 0.95. Today the numeric values coming back from several queries are not handled as numbers, so the page cannot load or save these requests. That blocks ordinary edits of requests.

The cursor result reader fills each output buffer from the result set by position. For several cursors it still reads columns with getVarchar and casts the target buffer to string[]. The affected ones are case 6 and case 87 for a single value, the middle column of cases 7, 81, 82 and 86, and the single column of case 102. The buffers the callers hand in for those slots are probably int[] or decimal[], not string[]. Judging by the service data involved, the middle slot in 7, 81, 82 and 86 is most likely ServiciosFactorDemerito, and case 102 is probably a construction value or rate. Casting a numeric array to string[] fails at runtime, and reading a numeric column as varchar loses its type even if the cast succeeded. That is why a request with a service and a priced building breaks as soon as those cursors run.

I want the reader to match the real column types: getInt into int[] for cases 6 and 87, and getDecimal into decimal[] for the middle column of 7, 81, 82 and 86 and for case 102. I won't convert to strings in the caller, because the callers already work with numeric fields. The neighbouring cases already use getDecimal into decimal[], so this matches the established pattern. Case 81 reads from ordinal 2 onward and case 87 reads ordinal 3, so I keep those offsets and change only the type. The cursor declarations and parameter metadata elsewhere in the file probably need a check so the declared output types agree.

The test should seed a request with one service (factor 0.95) and a construction that has a valuation entry. It then loads the update form, submits a second grid row with service 2, and asserts that value="0.95" is rendered. Finally it checks that the request's services are 1 and 2.